Reading back a stored withdrawal through GetTransactionData does not work: it goes through the same full description used for other transactions. Withdrawals, whether paid the day they are valued or paid later, should read back with their remarks and a Type of None, like other unsaved kinds.

GetTransactionData calls Transaction.Describe(this, id) for every id and then copies fields into a TransactionData, setting Type to None for kinds SetTransactionData does not save. Withdrawals are such a kind, but the full description is probably what breaks on them. That applies to a single withdrawal transaction and to the value and payment pair written when payment comes later. Describe already takes a third argument that gives the basic description. So I read with that first, check whether TransactionType is WITHDRAWAL, WITHDRAWAL_VALUE or WITHDRAWAL_PAYMENT, and describe again normally for anything else. That way other kinds read exactly as before.

Changing Describe itself for withdrawals would be tidier, but it has other callers that may rely on the full form. The cost here is a second read for non-withdrawals, which is acceptable for a single lookup. The test should record a deposit, a withdrawal paid on its value date and one paid later, then read every ica_transaction id back. It should expect the remarks with Type None for all four, with "full" appearing twice.